On the purchase request detail page, the list of expense lines (`ExpenseLineList`) does not show its rows properly because no item template is applied to it. Each expense line should render as its card, matching how the other approval pages lay out their line items.

The `PurchaseRequestDetailPage` constructor calls `InitializeComponent`, sets the back button title and assigns a `PurchaseRequestDetailViewModel` as the binding context, all inside a try that logs and swallows any failure. Nothing in that path gives `ExpenseLineList` an `ItemTemplate`, so its items probably don't render as intended. The other approval pages wire their lists through a small nested holder class with a `LoadDataTemplate` method and a `parentValues` array, passed to `new DataTemplate(...)`. I'll follow the same approach here with a nested partial class. It carries only `parentValues` set to the page; the builder method itself probably sits in another part of that partial class and still needs a look.

I'll assign the template right after `InitializeComponent`, because that is when `ExpenseLineList` exists. Although the assignment runs inside the swallowing try, `LoadDataTemplate` only runs later when the rows are built, so a failure in the template would not be caught by that try. A test should open the page for a purchase request that has expense lines and check that each row renders from the template.